Several helper routines give wrong results. A replacement string holding a single pair with no comma, such as "a=b", is ignored. FillComboByKey always reports False, even when the combo fills. The UTF-8 decoder fails on text that ends in a lead byte, and it swaps the hard and soft signs in both cases. The case-shifting routine changes every copy of a character, not just the one at the current position. The transliteration table maps many letters to the wrong Latin text. Each should give the correct result so callers can rely on it.

The replacement routine returns the line untouched when the replacement has no splitter. Its own comment admits that a valid single pair like "a=b" is skipped. The real requirement is at least one `equal` sign, because without one `GetArrayReplacements` has nothing to pair. So I will test for `equal`. The empty-string guard stays. A string with a splitter but no equal sign will now also return early. That seems right, though I still need to check how `GetArrayReplacements` handles fragments that lack an equal sign.

`FillComboByKey` is declared As Boolean, but it calls `FillCombo` and discards the result. Its summary says the result is always False. The fix is to return what `FillCombo` returns. The Catch path still writes `FixIt.ErrorDetails(x)` into `appConfigFile`, and the summary should say that. Callers that test the return value may now take branches they never took before. I should check how they use it.

In the UTF-8 decoder, every lead-byte case looks ahead to `i + 1` or `i + 2`. A lead byte at the end of `arrBuffer` therefore throws, and the Catch turns a mostly valid string into "" with errorString set. I could bound-check every lookahead, but there are dozens of them. Instead, I will record `last` as the original upper bound, grow the array by two zero bytes with ReDim Preserve, and loop only to `last`. Zero matches no continuation value, so a trailing lead byte falls through without a lookahead throwing. The early return when `buffer.Length >= arrBuffer.GetUpperBound(0)` runs before the resize, so it is unaffected. While in this code, I will fix the swapped continuation values for the hard and soft signs: 186 and 188 in the lowercase block, 153 and 154 in the 0xD1 block.

The case-shifting routine uses `input.Replace(input.Substring(i, 1), ...)`. That rewrites every copy of the character in the string, not only the one at `i`. The comment even says so. The string length does not change, so assigning through `Mid(input, i + 1, 1)` changes exactly one position and keeps the loop index valid. A string where the same character appears more than once is the case to test.

The transliteration table has drifted from a point just after the entry mapped to "E". Each source character in both runs gets the Latin text of its neighbour. One source character appears twice in the uppercase run with different outputs, and the lowercase run ends with two stray entries that repeat the last two source characters of the uppercase run. I will realign both runs so each entry carries its intended output and each source character appears once, adding the two entries missing from the uppercase run and the one missing from the lowercase run. Because the calls run in order, the duplicates meant the second mapping never fired. The rebuilt table avoids that.

Tests should cover these cases:
- "a=b" with no comma, and a multi-pair string, so the ordering stays the same.
- `FillComboByKey` returning True on success.
- A UTF-8 buffer that ends in a 0xD0 or 0xD1 lead byte decoding without error.
- The signs in both cases.
- The case shift on a string with a repeated character.
- A sample word per letter through the transliteration table.

A related filter check elsewhere is also getting an empty-string guard. I should look at whether anything here depends on that behaviour.